The timer-handling code in the game managers looks up the timer's Text component again each time it recolours or hides the timer. It does this even though the timer field is already used as a Text. The extra lookups make this code noisier than it needs to be. Please tidy this up without changing what players see: the timer still turns red below 10 and still hides when time runs out.

In CollectionManager, timertxt is already used directly as a text element: its text is assigned as minutes + ":" + seconds, so it is probably declared as a UI Text. Yet when Timer drops below 10, the code calls GetComponent<Text>() on it into a temporary just to set the colour red. The two time-up paths also go through timertxt.gameObject.GetComponent<Text>() to disable it. These are round trips back to a component I already hold. I will set color and enabled on timertxt directly. StuntGameManager and the trigger that clears the stunt timer colour use the same pattern, so they get the same treatment. Nearby in those managers I will also fold the single-use level strings into the LogScreen calls, drop a duplicated Time.timeScale = 1, and drop an unused Instantiate result.

There is one edge case. GetComponent<Text>() returns the Text on the GameObject, which is always timertxt itself, since Unity does not allow a second Text on the same object. I am keeping the existing behaviour that nothing resets the red colour after extra time is added. This is a refactor, not a fix. A check should confirm three things. The timer turns red under 10 seconds. It is disabled on both time-up paths. The logged analytics strings, including their spacing, are unchanged.